Glowing actors flicker: during the bright half of their pulse, colour channels near full intensity wrap around and flash dark instead of staying at full brightness. Separately, when a push direction for the knockback victim is found, the search apparently continues and may choose another target. Bright glows should stay bright, and the first valid push should stick.

The glow code scales each channel of baseColor by a factor that swings between 0.7 and 1.3, then casts straight to byte. Any channel above about 196 goes past 255 at the peak, and the cast wraps it to a small value, so white or saturated actors blink dark. The existing comment even calls this overflow. I'll cap each product at 255 with Math.Min before the cast and rewrite the comment to say channels are held at 255. Alpha gets the same treatment, so a fully opaque actor stays opaque instead of going transparent. Dim colours never reach the cap and look the same as before. A test should check that a 255 channel at the peak draws as 255.

In the push logic, once a direction works I compute victim2 from Location plus the pushed vector and break. The break only leaves the inner loop. vDirs likely still drives an outer loop, so it could try another direction and overwrite victim2. Clearing vDirs before the break probably ends that search, but I still need to check how the enclosing loop uses vDirs.